The Global class carries a number of redundant constructs that make the code noisier than it needs to be. These include parentheses wrapped around plain field references before a method call, explicit array casts on results of the generic GetComponentsInChildren<T>() that are already typed, and "as Camera" conversions on elements that are already Camera. The same kind of cleanup is being done across the project's other scripts. The goal is simpler, more readable code that keeps exactly the same behaviour, so that future maintenance and compiler or IDE warnings are easier to deal with.

Reading through Global, I keep hitting expressions that do nothing at runtime. In the alert-showing methods, canvasAlertes is made visible and interactive, and then the alert object is activated through a parenthesised field, as in (alerteGrilleEditable).SetActive(true) and (alertePoteauEditable).SetActive(true). The parentheses have no effect. In the frame-counting block, each palissade and fronton is queried with GetComponentsInChildren<grille>(), and the result is cast with (grille[]) even though the generic overload already returns grille[]. The Brazilian-goal toggle code does the same with (Toggle[]) on panelGauche and panelDroite.

The camera-gathering method reads the first Camera from frontonGauche.butFronton and frontonDroite.butFronton via GetComponentsInChildren<Camera>(true)[0], then appends "as Camera". Indexing a Camera[] already yields a Camera, so the as-conversion is an identity operation. It suggests a type uncertainty that does not exist.

The cause is simply accumulated noise, probably from older non-generic API usage or copy-paste. None of it changes what the code does. The fix that follows from the code itself is to delete the redundant syntax and leave everything else as it is. I considered going further, for example collapsing the four nearly identical grille loops into a helper, or replacing the SetValue calls on the ToggleEvent arrays with direct indexing. Both are tempting, but they change structure rather than just syntax and would widen review for a purely cosmetic pass. I'll keep this pass to removals that provably cannot alter semantics.

Edge cases are few but worth checking. Removing the (grille[]) cast is safe only because the generic overload is used. Removing the as Camera is equally safe: on an index into an empty array the [0] access would already throw before any conversion, and as on an already-Camera value never produces null where it didn't before. So the failure modes stay identical. Dropping the parentheses around the alert fields can't change evaluation order, because there is only one operand.

Other scripts get the same treatment for consistency. decompteAccessoires drops an empty-string concatenation when building the file path. palissade loses an int.Parse round-trip around Mathf.RoundToInt and a "/1" in the terrain-length comparison. poteau loses temporary copies, "as BoxCollider" on the generic GetComponent, and stray double semicolons. savePHP drops string.Empty prefixes inside int.Parse and stringToBool. In savePHP the received_data values come from Regex.Split, so they are probably strings already; if any element could be null, int.Parse would throw either way. That is worth a glance, but I don't expect a behaviour difference.

For verification, there's no new logic to unit test. What should be pinned down is that the project compiles without new warnings and the scene behaves as before. The grille counts from the palissade and fronton loops should match for a saved configuration. The editable-frame and editable-post alerts should still appear. The fronton cameras should still be collected into slots 1 and 2 of the array, and the Brazilian-goal toggles should still resize and rewire on both sides.